Pressing R to launch the claw sometimes does nothing, because the keypress is missed. A claw that is already holding a block can also grab a second one when it touches another wall. Wall-tagged objects that are not real blocks can be grabbed too and leave it stuck. Launching should respond every time, and the claw should only grab one real block while it is free.

At present the claw checks Input.GetKeyDown(KeyCode.R) inside FixedUpdate. GetKeyDown is true only for the rendered frame in which the key goes down. Physics steps don't line up with rendered frames, so a press can land in a frame with no fixed step and be lost. I'm moving the key check into Update and leaving the stuck handling in FixedUpdate, since that part is physics work. The other option is to set a flag in Update and read it in FixedUpdate. That adds state for no gain here, because Launch can simply be called from Update.

OnCollisionEnter2D currently accepts any collision tagged "Wall". While it is already stuck, it can latch onto another block. A Wall-tagged object without WallHealth would also trip the later code that probably expects one. So I'm requiring !stuck and the presence of WallHealth. A test should check two things: a stuck claw that touches a second block keeps its first block, and a Wall-tagged object that has no WallHealth is ignored.